The build is broken because the code refers to the same concepts by different names. Monster types and the result of `ApplyDamage` go by several enum names across files, and the main-quest check in the dungeon entry logic uses an enum member that the project does not resolve. I want one consistent name for each concept so the project compiles again. Dungeon entry, the player-count scaling for normal monsters and the flame-ground hit handling should keep working as intended.

Today `DungeonManager` compares `avatar.monsterType` against `MonsterType.Normal`. It compares the result of `comp.ApplyDamage(insZ)` against `EExplicitDamageReply.SUCCESS`. Other files compare that same return value against `DamageResult.Hit`, `HitResult.Hit`, `EActionResult.Success`, `EDamageResult.Attack` and others. They cannot all match the one type `ApplyDamage` actually returns. The cause is naming drift, not logic. So the fix is to pick a single name for each concept and update every call site: `EMonsterType` for monster kinds and `EApplyDamageResult.Success` for a landed hit. I prefer this over adding aliases or casting to int, which is what the area-judgement projectile does now, because casts hide future mismatches. `RandomEnemyPhaseSpawner`, the projectiles, the traps and the charms need the same renames. One file still needs care: IceSword checks for a kill result, so it has to test for success and then check `IsDead` separately.

The main-quest gate compares `mainQuestProgress` with `(int)EMainQuestProgress.DOING_MAIN_QUEST`. That enum member does not resolve. I am replacing the check with `mainQuestProgress < 11`. That means every progress value below 11 now counts as doing the main quest, not one exact value, so this is a behaviour change as well as a rename. I need to confirm how 11 relates to quest completion. Tests should pin down the following: a clean compile; entry gating at progress values 10 and 11; HP and damage scaling applied only to normal monsters; and the FlameGround follow-up running only when the hit returns success.